The event-handler bridge in the Parsing namespace decides between the Produire and standard .NET handler paths by comparing against `B.ew`, a value whose meaning is unclear. Both checks should test against the well-known Torbetix ProduireEventHandler type so the dispatch is explicit and easy to maintain.

Two places in this class decide whether the handler type is a Torbetix.ProduireEventHandler. CreateHandler does it on type1 to choose CreateProduireEventHandler, and Invoke does it on type2 to cast handler and call it with a Torbetix.ProduireEventArgs. Both compare against `B.ew`. It is unclear what that refers to, and it stands next to `Torbetix.WKTypes.EventHandler`, which is used for the System.EventHandler case. Torbetix.WKTypes now has a ProduireEventHandler entry set to typeof(Torbetix.ProduireEventHandler). I'm switching both comparisons to it so all the type checks here read from the same well-known-types table.

The branch structure and the casts stay as they are. Only the comparand changes, so this should behave the same as long as `B.ew` was the same Type. I should check whether `B.ew` is used anywhere else before touching or removing it. A test should check two things: CreateHandler for type1 == typeof(Torbetix.ProduireEventHandler) returns the Produire handler, and Invoke still sends a System.EventHandler through the plain path.